Starting the PFIM main window outside its usual environment is fragile. On Unix under Mono, the tab-repaint workaround walks the controls of the currently selected tab. If no tab is selected yet, for example while the window is still being built or when it is created headlessly, it fails with a null reference. The main form's control and state declarations are also tangled into the logic file, which makes the form awkward to build and test on its own. We want the main window to start cleanly everywhere, and that startup should be checkable automatically.

At the moment, the top of Form1's logic file holds a large "Variables" region. It declares every control field: mainTab, the model combo boxes, the d1vector and d2vector editors, the radio buttons, and the timerLinux timer. It also declares the state: currentProject, models, customModel, linuxTrick, the Hashtables listeParameter, parameterResponses, DesignResponses, listeIntervalsVectorSamplingTime, listeFedorov and listeGraph, and the static version string. The NumberOfResponses property sits there too. It reads the library's NumberOfResponses from the model selected in comboBoxAnalyticModelsReel and falls back to 1. Form1 is already a partial class, so none of this has to sit next to the behaviour.

The crash comes from the repaint workaround. The method flips mainTab.Appearance to FlatButtons and back to Normal. Then, if LinuxHelper.IsUnix is true, it runs foreach over mainTab.SelectedTab.Controls, calling Invalidate and Refresh on each control. It assumes a tab is always selected. That holds once the window is shown, but probably not while the form is being constructed or driven without a visible window. In that state SelectedTab can be null, and the loop throws before anything useful happens.

I'll guard the loop so it only runs when the platform is Unix and mainTab.SelectedTab is not null. I considered returning early or forcing a selection with SelectedIndex = 0. Forcing a selection would change what the user sees and could fire selection-changed handlers at a bad moment. Skipping the per-control refresh when there is nothing to refresh is the least invasive option, and the Appearance toggle still runs unconditionally as it does today. On Windows, IsUnix is false, so behaviour there stays exactly as before.

For the declarations, I'm taking the whole region out of this file so the logic file carries only behaviour. The fields and the NumberOfResponses property have to be declared exactly once in another part of the partial class. That is probably the part that builds the controls, because the field names must keep matching what InitializeComponent assigns and what the handlers use. I need to check that every field in the removed region reappears with the same name and type. The static Form1.version must also survive, since the About dialog builds its label from it. NumberOfResponses must keep its null fallback of 1, because callers may read it before any analytic model is chosen.

Several types the form refers to need real definitions for the project to build on its own: d1vector, the interval-vector abstraction, Model with its ShortName handling of "_md" and "_ss" suffixes, LinuxHelper, and the About dialog. I should confirm that d2vector and GlacialList are also available, and that nothing else in the project still expects the fields in their old place.

A test should pin down startup end to end. It constructs the form through a test helper and asserts that the title is "PFIM Interface 3.1". It checks that mainTab has the five pages "Input files", "Model", "Design", "Optimization algorithms" and "Graph" in that order. It checks that comboBoxAnalyticModelsReel contains oral_1cpt and iv_bolus_1cpt, and that comboBoxModelLibrary holds 10 entries. It also checks that the example .pfim files are copied under the user's Personal folder in "PFIM Interface 3.1/Examples". The form is disposed in a finally block. If this test is ever run on Unix without a selected tab, it also exercises the new null guard.